A receipt printer whose settings hold TextCharsPerLine as an empty (null) entry gets no usable line width. The entry stays null, and so do the STX names derived from it. Drivers that unbox the width then fail. A missing or null width should both fall back to 48.

Right now the width default depends on a ContainsKey check on nameof (ConnectParameters.TextCharsPerLine). A key that is present but null passes that check and stays null. TryGetValue then succeeds with a null width, so the ??= assignments to NonFiscalTextCharsPerLine and Printer_LineWidth copy nothing useful. Every driver that reads one of those names sees null unless that name was already set. The check also goes by the identifier's name rather than the constant's value. Those match only if the constant equals its own name, which still needs a look. The languageDpi default above uses the same pattern, and I leave it alone.

Since the other two names already use ??= on the parameters indexer, I use ??= for TextCharsPerLine too. That covers missing and null entries alike and gives me the resulting width in one step. Both STX names then take it unless they are already set. A test should cover three cases: absent width, null width and a set width such as 32. The STX names should come out 48, 48 and 32. A preset Printer_LineWidth should stay as it is.